The flow ramp handler in the DDK implementation no longer builds against the shared PhysicalUnits in Mivotor.Common. Its eluent-consumption logging refers to unit names the shared class does not have, and the micromole units it needs are missing entirely. A few references to the audit level and the default gradient curve also point at types that are no longer available. The project should compile again, and the consumption message should still report volume and flow in the same units and with the same conversion factors as before, for every supported flow unit, µmol/min and µmol/s included.

When a ramp finishes, the handler logs eluent consumption. It switches on m_FlowUnit and picks two things for each flow unit: a volume or amount unit name for the consumed quantity, and a display flow unit. It also sets firstConverter, which scales the integrated flow-times-minutes value, and secondConverter, which scales the final flow. The case labels use upper-case names such as ML_PER_HOUR, MILLILITER_PER_HOUR, UL_PER_SECOND, UMOL_PER_MINUTE and MICROMOLE_PER_SECOND. The shared PhysicalUnits.Unit enumeration in Mivotor.Common uses PascalCase names like MilliLiterPerHour and MicroLiterPerSec, so these labels no longer resolve. The same is true of Info.Informational in the AuditMessage call and of Curve.Linear as the fallback curve value.

Most of the fix is a rename. As far as I can tell, the shared enum pairs each ml and µl flow unit with an "Alt" spelling: MilliLiterAltPerHour, MilliLiterAltPerMin, MicroLiterAltPerMin and MicroLiterAltPerSec. These match the old two-labels-per-case structure, so each ml and µl case keeps two labels. The shared enum has no µmol units at all, so I am adding MicroMole, MicroMolePerMin and MicroMolePerSec to it in Mivotor.Common, with descriptions for "µmol", "µmol/min" and "µmol/s". µmol/s is based on µmol/min with a factor of 60. The old code had two spellings per µmol unit. The shared enum gets only one, so those cases collapse to a single label each. I do not want to invent fake alias members just to keep the old shape. The audit level becomes Devices.AuditLevel.Information and the curve default becomes Devices.GradientCurve.Linear. Both are probably the intended homes of those values now, but I should confirm the underlying integers match what callers expect.

There is a name-resolution trap. This file is in Mivotor.Torrerix.DDK.Implementation and already imports Mivotor.Common, yet PhysicalUnits probably still resolves to something nearer in the DDK namespaces. That would explain why the old upper-case names once compiled. Adding a namespace-scoped alias, using PhysicalUnits = Mivotor.Common.PhysicalUnits, pins the reference without qualifying every occurrence. Because a using directive inside the namespace beats outer lookup, it is more reliable than the top-level import. PDAChannel needs the same alias, along with Nanometer renamed to NanoMeter, so I will apply the same treatment there for consistency.

The conversion factors must not move. For ml/h, firstConverter and secondConverter both stay at 1. For ml/min, they are 1 and 60. For µl/min, 1 and 0.06. For µl/s, 60 and 3.6. For µmol/min, 1 and 1. For µmol/s, 60 and 60. The display names stay the same too: ml or µl for consumed volume with ml/h as the flow unit, and µmol with µmol/min. Only the enum members that produce the names change. Whether GetLocalizedName gives the same text depends on the shared resource strings, for example Resource.MicroMolePerMin, and that still needs a look.

The AuditMessage call keeps its round-trip cast through int into Devices.AuditLevel. That cast is now redundant but harmless, and I am not widening the change to tidy it. I should also check the default branch of the switch. Any unit not listed there presumably turns performLogging off, and it should still do so.

A test should drive the ramp handler with each listed flow unit and check the logged text. For µl/s, the message should contain µl and ml/h, and a 2 µl/s flow should show as 7.2 ml/h, matching the existing code comment. For µmol/s, the consumed amount should be scaled by 60 and the message should be labelled µmol/min. Another test should check that a ramp with no curve property reports the linear curve value.